The test files label their sections with internal tracking codes such as J6, J12 and J13, placed before each feature name. Those codes mean nothing to anyone reading the tests. The comments should name only the feature, for example Instant Loot, Floating Loot and Breeding Status. This makes the tests easier to read and keeps them from depending on a private numbering scheme.

In this test file, the section-divider comments put a code in front of the feature name: "J6 Instant Loot", "J12 Floating Loot" and "J13 Breeding Status". The same habit shows up in the gear tests' class comment, which lists J9, J21, J22 and J19, and in the boss stars comment, which starts with J7. The codes come from a numbering that exists nowhere in the code, so a reader can't tell what they refer to. I'm dropping the code and keeping the feature name, so each divider still marks where its group of tests starts.

This only touches comments. Test names, fixtures such as Wood() and _boar, and assertions all stay as they are, so no behaviour changes and no new test is needed. The tests should simply still build and pass. The other test files get the same cleanup so the style is consistent. I should also search the rest of the project for leftover J-codes in comments, so none of them are missed.